In the voucher form, the flag that records whether the user has changed the current record has an opaque name, awjs. It is hard to tell from the code what it guards, especially the save prompt on close. Give it a name that says what it means, everywhere it is used, with no change in behaviour.

Today awjs is set whenever editing starts. That happens on Delete in the key handler, on bank account changes, on grid cell edits and after totals are recalculated. It is cleared on restore, on save and on load. PromptSaveChanges reads it to decide whether to ask about saving. CalculateDocumentTotal saves it, clears it and then restores it, so that changes made during the calculation do not count as user edits. The meaning is clearly "the user has edited this record", so I am renaming it to bUserEdited. That matches the b-prefix style of bIsAdding and bIsEditing.

The rename has to reach every partial class file of the form, along with the XML doc comments and inline comments that mention it. Otherwise the build breaks or the comments go stale. In the same pass, awkb becomes localTotalAmount and awkc becomes documentTotal where they appear. Other fields such as awjl and awjn keep their names for now, because their meaning is less certain. Nothing should change at runtime, so a test only needs to confirm that closing after an edit still prompts and closing without one does not.